The bus settings classes return their address limits and timeouts with explicit casts such as (byte) 0 and (uint) 100. The casts add noise without changing any value. The constants should read as plain literals in every settings class, so the limits are easy to scan and compare. No behaviour should change.

Each override of MIN_ADDR, MAX_ADDR, TIMEOUT, BLOCK_TIMEOUT and SCAN_TIMEOUT wraps a constant literal in a cast to its declared type. In C#, a constant int literal within range converts implicitly to byte. A non-negative one converts implicitly to uint. So 0 and 127 fit byte, 100, 300000 and 2000 fit uint, and the casts do nothing. The same thing shows up in the sibling settings classes: 3/99 in the ProfiBus one, and 31/99 on the FastScan branch with 300 and 20000 in another. I'll clean them all together so the style stays uniform.

This is purely a readability cleanup. Values and types stay the same, so nothing else should need to change. Out-of-range literals would fail to compile either way, since a cast of an out-of-range constant is already a compile error, so this brings no benefit. A test, if any, only needs to assert that each getter still returns its current value.